When a user types a grade or offset that isn't a number, the alignment points command fails with an unhandled format error. Points already placed are probably lost along with the transaction. The command should instead report that the value is not a number, stop cleanly, and keep what was already placed.

The command opens a single transaction and runs the whole interactive workflow inside it. That covers selecting the alignment and entering stations, grades and offsets, and it ends with a tr.Commit() that the comment says is reached on every path that doesn't throw. A grade or offset that isn't numeric is probably parsed somewhere with a parse call that throws System.FormatException. That exception escapes past the commit, so the transaction is probably discarded and the user gets a raw exception instead of a message.

I'll wrap the body inside the using block in a single try and catch only FormatException. The handler writes "Value is not a number." to the editor, then execution falls through to the existing tr.Commit(). This keeps points already placed, matching how cancelled selections and equal stations already behave. The alternative is switching every parse to TryParse, which means touching many scattered call sites in a long method. A narrow catch fixes all of them at once without swallowing unrelated errors. I'll update the comment to mention the non-numeric case. A test should enter a non-numeric grade or offset after placing some points. It should check that the message appears, that no exception escapes, and that the earlier points remain.